The backup plan settings need to show a preview of the file name a new backup version would get. Today that name can only be worked out from an existing backup set, using its saved settings. Settings being edited have no such set yet. The preview should fill the path and file name templates for the first target folder and add the extension only once. It should match what a real backup produces.

Today `CreateNewFilenameInFolder` is an instance method. It reads `BackupSettings.TemplatePath`, `BackupSettings.TemplateFileName` and `FileExtension` from the set. It runs both templates through `TargetPath.ReplacePlaceholders`, appends the extension unless the name already ends with it (ignoring case), and combines the result with the filled path. When that path is empty it uses the folder instead. A settings page that is still editing templates and target folders has no set to call this on, and copying the logic would let the preview drift from the real naming. So I'll move the body into a private static helper that takes the folder, both templates and the extension. The instance method becomes a one-line forward to it. I'll also add a public static entry that takes a `TargetPathCollection` and uses the path of its first entry. A null or empty collection gives a null folder, which the existing `folder ?? string.Empty` fallback already handles. A null template path probably also needs to work through `ReplacePlaceholders`. `IsFolderOnDisconnectableDrive` uses no instance state, so it can become static for the same settings-side use. Any callers that reach it through an instance will need a look.

A test should build a collection of two folders and check that only the first is used. It should check that `{DefaultPath}` and `{ComputerName}` are filled. It should also check that a file name template ending in `{Extension}` does not get the extension a second time, including when the path template is null.